The goods-selection form still reads from the old data layer. It looks up grid cells by old column names, filters by warehouse through positional accessors, and keeps its settings in the shared app config. It also decides expiry highlighting and who may add goods through old flags. Since the rest of the module moved to the new goods and stock model, this form is out of step. Its grid lookups no longer match the columns returned, and its settings and rights checks go through a different path from its sibling forms.

The form should read the current goods and stock columns and limit the quantity total by the chosen warehouse. It should take near-expiry days from the global settings, keep its own per-window and per-user preferences, and let only users with goods-editing rights add goods.

Today the total-quantity handler reads the selected goods row through the cells "ftxm" and "fsl". When `_oLib` is set and `_rule.X(4)` is non-zero, it builds two "flib" filter fragments from `_oLib.X(0)`. It then asks `Parameters.admin.q_商品数量` for a further count and adds that count to the row's quantity. The stock grid's paint handler colours rows from the "_dtime" cell, but only when `MyComboBox.isShowDays` is set, and uses `MyComboBox.showDays` as the window. The red-match flag and the quantity display type go through `admin.GetAppSetting` and `admin.SetAppSetting`. Adding goods is gated on the user's 企业创始人 value being "是".

The sibling files in this group have already moved. They use "商品ID" and "库存ID" cells, `_oLib.仓库ID`, `_rule.int_顾客ID`, `Frame.global_Set`, and `o_widows_init.SetWindows` for per-user window state. They also read registry-style values through `Frame.CommonX.LoadReg`. This file is the odd one out, so its cell lookups will probably not find the columns the new queries return. I want to bring it onto the same names and services rather than keep a translation layer for old column names. A shim would just keep both vocabularies alive.

For the quantity, I read "商品ID" and "总数量". I gate the warehouse filter on `_rule.int_仓库ID != 0` and build the fragments from `_oLib.仓库ID`. The extra count comes from `new Parameters.db_Piao_In().Get_草稿数量`. The sum and the "0.##" formatting stay as they are. The old comment still says "fsl", so I should reword it.

The near-expiry check becomes `Frame.global_Set.i商品近效期天数 <= 0`, which returns early. A zero or negative setting therefore switches colouring off, replacing the separate boolean. The range stays inclusive, from today through today plus that many days, and the expiry date comes from "有效期". The MinValue and already-expired branches are untouched.

For settings, the red-match flag reads `Frame.CommonX.LoadReg(this.Text, "Set", "红色匹配渲染", "True")`, so it still defaults to on. It is keyed on the window caption, though, so a caption change would orphan the stored value. The quantity display type is saved with `SetWindows` under the current user id, the form name and the combo name. It stores `SelectedIndex` rather than the text, so wherever the combo is restored has to read an index. That still needs a look. The "没有实现的功能。" fallback message remains.

The add-goods right becomes `Tools.可编辑权限("商品管理", "商品资料")`. The refusal message still says only administrators may add users, which no longer describes the rule and is worth tidying. Other files that call into this form, or that read the old config keys, probably need checking too.

A test should pin down several things. The warehouse fragments must be empty unless both `_oLib` is non-null and the warehouse id is non-zero. The total must be the row quantity plus the draft count, shown in "0.##" form. A row exactly at the near-expiry limit turns orange, and one a day beyond does not. A near-expiry setting of 0 leaves rows uncoloured. A user without the goods-editing right is refused.